The collection tests include two cases that rely on in-game chance. One replays work orders until one happens to fail; the other taps staff until a failure dialog happens to appear. Both loop for a long stretch of simulated time and can still miss. That makes the suite slow and means it can fail without any real regression. The collection tests should finish quickly and give the same result every run, without chance-driven cases. This is part of a wider trim of slow or fragile tests.

Two tests in CollectionTests depend on chance. AFailedWorkOrderAddsItsFailureEntry resets OrderOfTheBoss to 3 on each pass and clicks the ChallengeButton. It waits through ChallengeStart, ChallengeConfirm and ChallengeManufacture, then checks that Collection19 is added only when ChallengeFailed appears and not on ChallengeSucceed. It repeats for at most 40 runs. AStaffFailureAddsItsFailureEntry earns 1000 experience and adds four staff. It then swipes every staff whenever no StaffFailed dialog is open and the ClickFailBlack image is off, and expects a StaffFailed dialog to add only Collection17. It steps 0.25 seconds at a time for up to 2400 simulated seconds. The comments give the odds as 2 in 10 for the work order, and 5 in 100 times 3 in 10 for staff. Even with these caps, nothing guarantees that the wanted outcome ever happens, and a lucky-or-unlucky run also makes the test take very different times.

I could make these deterministic by controlling the random source. That would need a hook into game code that the tests have no clean way to reach, so I will drop the two tests instead. The other test files get the same treatment for their slow or fragile cases. If coverage of the Collection17 and Collection19 entries is still wanted, it should come later from a path that does not depend on chance. Whether any other test already covers those entries still needs a look.

After removing them, I need to check that the shared helpers (Scene, Adds, Ok, Wait) are still used by the remaining tests in the file, or clean them up. I also need to check that nothing else refers to V.ChallengeButton, V.StaffFailed or the ClickFailBlack tag only through these tests. The remaining tests, such as the one asserting CollectionCompletePercentage of 45 with no engine exceptions, should run the same as before.